When a month row is selected in the roster grid, its date range is worked out from the wrong year value. It should use the year the screen is actually showing, so month boundaries and leap-year handling match the displayed roster.

Right now, once a valid row handle is selected, the handler calls clsFuncs.Get_CurrentYearStartEnd with selectedYear. That call fills yearStart, yearEnd and isLeapYear. The row handle is then used directly as a zero-based month offset from yearStart. isLeapYear sets the last month of both Hijri calendars and row 1 in the Gregorian branch. If selectedYear is not the year the grid was loaded for, every month range and both leap-year rules come out wrong. The screen's working year appears to be held in _Year, so that is the value the call should take. This matches the neighbouring fixes, where the roster and year arguments are switched to the proper fields.

I only change the argument and the comment that names it. I will still check whether selectedYear is used anywhere else and whether it can be removed. A test should load a leap year and a non-leap year, select row 0, row 1 and row 11, and confirm the start and end dates under Gregorian and Hijri.